The COM property page class in jalbeVia exposes Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as raw get_/set_ methods such as get_Title() and set_Priority(int). From C# this reads badly and breaks the usual pattern: callers write page.get_Title() instead of page.Title. We want these values to appear as ordinary properties, keeping their current directions (read/write, read-only, write-only) and their marshalling. The doc comments that still point readers to get_IsPageDirty or to "the public get_/set_ methods" should describe the new surface.

Right now the class declares each page attribute as a separate InternalCall extern method. get_Title and set_Title carry BStr marshalling, get_Priority and set_Priority pass an int, get_Width and get_Height are getters only, set_PageSite takes an IComPropertyPageSite and has no getter, get_IsPageDirty returns bool, and get_HelpFile returns a BStr string. Further down there is also an explicit IComPropertyPage2 block that exposes Title and the rest as properties, and its comment tells class-reference callers to use the public get_/set_ methods. Ordinary C# code therefore sees method calls where the COM type library clearly means properties.

I plan to turn each pair into one public virtual extern property whose accessors carry the attributes. Every accessor keeps [MethodImpl(MethodImplOptions.InternalCall)]. The BStr marshalling moves to [return: MarshalAs(UnmanagedType.BStr)] on the Title and HelpFile getters and to [param: In, MarshalAs(UnmanagedType.BStr)] on the Title setter. Priority's setter gets [param: In], and PageSite's setter gets [param: In, MarshalAs(UnmanagedType.Interface)]. Each property gets exactly the accessors the old methods had: Title and Priority read and write, Width, Height and HelpFile read only, PageSite write only. I will not add a PageSite getter, because nothing in the COM contract binds one.

IsPageDirty needs special care. The class already has a void IsPageDirty() method, and C# will not allow a public property with the same name next to it. I will declare it as an explicit implementation, IComPropertyPage.IsPageDirty, with a getter only. So a caller holding the class reference reads the bool through the interface, while the void method stays where it is. I considered renaming the void method, but that would change a member callers probably already use, so the explicit property is the smaller change. get_HelpContextID takes a controlID argument. C# has no parameterised named properties, so it stays an ordinary method.

The doc comments need to follow. The summary on the void IsPageDirty() should point to the IsPageDirty property rather than get_IsPageDirty. The comment over the explicit IComPropertyPage2 block should say callers use the public properties. The sibling classes in the same namespace have the same get_/set_ pairs and the same comments, so they get the same treatment and the wrappers stay consistent. Any code in the project that calls get_Title(), set_Priority(...) and so on will stop compiling, because C# cannot call accessors by those names. Those call sites still need a look and must switch to property syntax.

One question remains: do the new public properties and the explicit IComPropertyPage2 properties now cover the same interface slots? The explicit members still win for their interface, so I expect no ambiguity, but the build will confirm it.

A test should check by reflection that Title, Priority, Width, Height, PageSite and HelpFile are public properties with exactly the expected accessors. It should also check that the Title and HelpFile getters' return parameters and the Title setter's value parameter still carry MarshalAs BStr, and that the PageSite setter still carries MarshalAs Interface. Another check should confirm that IsPageDirty resolves through IComPropertyPage as a bool getter while the void IsPageDirty() method still exists. Finally, get_HelpContextID(int) should still be present as a plain method.